Category team assignments lose their edit flag. The category dialog already sends, for each team, whether it may edit the category's articles, but only the team link is stored. Every assigned team can then add articles. The per-team edit choice has to be kept so that add rights follow it.

In the category-save action, the handler first deletes the category's rows from htblknowledgebasecategoryteams. It then parses Request.Form["teams"] as a JSON array of objects carrying an id and an edit boolean. For each team it inserts only categoryid and teamid, so the edit value is dropped. The category controller, in turn, sets every team it loads to true, and the session code grants add rights by permission alone. The fix is to write team["edit"] into an edit column with the insert, as a third parameter. I'll also read that column back in the controller instead of hardcoding true, and make the per-request category computation require a team with edit true (or no teams at all).

The table needs an edit column. I still have to confirm that migration exists. (bool)team["edit"] throws if a client leaves the field out. The dialog always sends it, so I'll keep the strict cast rather than default silently. A test should save one team as editable and one as view-only, then check that the stored rows keep each flag.